Under Mono, the tool windows opened from the main window (backup, requirements check, skin, uninstall) stay undisposed after they close. A window left for the finalizer to clean up tears down its controls on that thread and ends the program. Each should be disposed once closed, and a test should catch any that is not.

The test helper Dialogs polls on a 100 ms Ticker. When it finds a visible modal form, it records the form's msgbox_text, or else its type name, in Seen. It then clicks the button that matches the next queued answer, or closes the form. That tells me which dialogs appeared, but nothing about what happened to them afterwards. In frmMain, each click handler creates its form with Dim and calls ShowDialog. A form closed from ShowDialog is hidden, not disposed, so the finalizer cleans it up later. Under Mono that ends the process. The fix in frmMain is to wrap each form in Using so Dispose runs right after ShowDialog returns.

To test this, I keep a reference to every form the helper handles, in a Windows list next to Seen. The MainWindowTests case then asserts that every entry IsDisposed after the four buttons are clicked. I check before frm.Close() so the main window's own teardown cannot hide a missed dispose. The uninstall path still needs its existing IsDisposed check of the main window after the Using block.